The printer control class still calls the old Zebra printer communication methods (opening TCP or serial ports, closing the port, registering the connection-status handler through helper methods) and the old application logging routine. Those calls no longer line up with the communication class and logging helper the rest of the program now uses, so the class falls out of step with the project. It should use the current connection, disconnection, status-event and logging calls while keeping the same behaviour: the same port and serial settings, the same reconnect handling and the same log messages.

Right now PrinterControl drives a ZebraComm instance through a set of older calls. OpenTCP is given the IP address and port 9100. OpenComm is given the port name, the baud rate and fixed serial settings of even parity, 7 data bits and one stop bit. ClosePort tears the connection down. Status changes are wired through AddConnectionStatusChangedHandler and RemoveConnectionStatusChangedHandler. Faults and state changes go to logApp. The rest of the project is moving to a ZebraComm that probably exposes ConnectEthernet, ConnectSerial, Disconnect and a ConnectionStatusChanged event, and to a WriteToLog helper. The new settings class already logs through WriteToLog. This class has to follow those names or it stops matching its neighbours.

I plan to switch the calls one for one and keep the behaviour the same. I could add wrapper methods with the old names to ZebraComm or keep a logApp alias. That would leave two names for each operation and hide the change. Using the event directly with AddHandler and RemoveHandler is the normal VB form, and it keeps handler wiring in one place. I still need to check that ConnectionStatusChanged has a delegate signature that fits PrinterConnectionStatusChanged, which takes a ZebraComm sender and a Boolean status. If it does not, AddHandler will not compile.

The open paths keep their structure. When mPrinter is Nothing, a new ZebraComm is created and the handler is attached once. Otherwise the existing connection is dropped with Disconnect before reconnecting. This matters for the handler. It is added only on creation, so calling OpenPrinterControl again on the same object must not subscribe a second time, and the new form keeps that guard. The return value of ConnectEthernet or ConnectSerial becomes the Boolean result, just as OpenTCP and OpenComm did. Port 9100 and the Even/7/One serial settings stay exactly as they are. The comment about SetCommPort values being overridden still applies.

ClosePrinterControl detaches the handler with RemoveHandler and an AddressOf on the same method and target. VB treats that delegate as equal to the one attached, so the unsubscribe really takes effect. It then disconnects only when IsConnected is true, which matches the old guard around ClosePort. One thing to check: if Disconnect itself raises ConnectionStatusChanged, removing the handler first means this class no longer hears that final change. That is the same order as before.

The logging changes only swap the routine. The level and format string stay the same, and so do the arguments. That covers the faulted thread loop, the socket error in the startup serve path, the initialization catch block, and the message on opening or closing the control. I will leave the message texts alone so that anything reading the logs sees no difference. I still need to check that WriteToLog takes the same level type and a params-style argument list as logApp did.

A test should cover the following. Opening over Ethernet connects to port 9100, and opening over serial uses even parity, 7 data bits and one stop bit. Opening twice on the same instance disconnects first and leaves exactly one status handler, so a single status change reaches PrinterConnectionStatusChanged once. After ClosePrinterControl, status changes no longer reach the class, and Disconnect is called only when the printer reports it is connected. A forced exception in initialization should still produce the same error entry through the new logger and return False.